Xerox supply parsing gives wrong part numbers and inconsistent descriptions. In the "reorder number" case, the part number keeps the leading comma and space. In another branch the part number is never taken from the description at all. The "genuine xerox" branch appends a part number in parentheses to its cleaned description. Supplies should show a clean part number and a consistent description, so that reports and any matching on part number are reliable.

In the non-standard-capacity "reorder number" case, `PartNumber` is currently `Substring(LastIndexOf(","))`. That keeps the comma and whatever whitespace follows it, and the rebuilt description then carries that junk inside the parentheses. I'll start one character after the last comma and trim. In the other branch, `length` is computed from `startIndex` up to the first "(" and then dropped, and the comment there admits the part number stays unchanged. That branch should use the length: take the part number from `startIndex` for `length` characters and trim it, then rebuild the description as the text before the first comma plus " (" part number ")". The "genuine xerox" branch currently appends " (" + `PartNumber` + ")" to the trimmed text. I'll drop that suffix and keep only the trimmed text. I'm assuming the part number isn't reliably set at that point; that still needs a look.

The existing branches already trust these separators, and I'm not changing the overall parsing. The edge cases are a description without a comma, or with "(" before `startIndex`. In either case `IndexOf` or the computed length goes negative and `Substring` throws, so the guards on that branch are worth checking. The reorder branch still builds "(" without a leading space, unlike the other branch. Tests should pin the trimmed part number without a comma in the reorder case, the extracted part number and rebuilt description in the fixed branch, and the "genuine xerox" description with no appended parentheses.